In the block that clears a partially entered registration, the records passed to the delete calls are held in single-letter locals named t, h and a. That makes it hard to tell which deletion removes the document rows, which removes the dossier and which removes the driver record. The locals should get descriptive names so the cleanup order can be read at a glance, with no change in behaviour.

When both txtMaDK and txtSoHS hold text, this code builds three entities and deletes them in order. First an NguoiLXHS_GiayToEntity keyed by MaDK and SoHoSo goes to NguoiLXHS_GiayToBO.DeleteRecord2. Next an NguoiLX_HoSoEntity with the same keys goes to NguoiLX_HoSoBOBase.DeleteRecord. Last an NguoiLXEntity keyed only by MaDK goes to NguoiLXBOBase.DeleteRecord. After that both text boxes are cleared. The code works, but t, h and a say nothing about what they hold. Because the deletes run child-first, a reader has to keep matching the types to see that the order is right. I will name each local after what it holds: giayTo, hoSo and nguoiLX. These follow the domain terms already used in the type names.

This is a rename only. Each variable is scoped to this block, so I only need to update the initializer and the one delete call that uses it. I will keep the Trim calls, the delete order and the emptiness guard exactly as they are. I am not merging the three constructions into a helper, because that would widen a change meant to be purely cosmetic. Behaviour is the same, so no new test is needed.